The shop tests leave real behaviour unpinned. The reward window test gives a single gold item, so it never shows that several rewards each get their own plate, or that a non-gold reward such as wood is paid into the right resource. The credit purchase test goes straight through the confirmation without checking what it says: the item name and the credit before and after. And one politic test stubs server answers it probably no longer needs, which hides what it really depends on. The tests should cover these cases, so a regression fails loudly.

RewardsAreListedAndReceived builds a RewardMenu from a Hashtable holding one entry, "item11_0000101" worth 500. It checks that the button starts disabled, steps the engine, reads the title and the item and count text under BaseMenu/01, taps the button, and checks that gold went up by 500. One entry can't show that the window lays out a plate per reward, or that the payout sends each item to the resource its item row's category names. A bug that paid everything as gold, or drew only the first plate, would pass.

I'm adding a second entry, "item11_0000201" worth 7, which I expect to be wood. I'll record the wood value before, along with gold, and after the tap check wood + 7 next to gold + 500. Hashtable order isn't defined, so I can't assume gold lands on 01 and wood on 02. I'll read item and count from both 01 and 02, join each pair as "name count", sort, and compare with "Gold 500" and "Wood 7". That checks both plates exist with the right pairing, whatever order the menu uses. The comment above the test changes to say each reward gets a plate and is paid by its category.

In ItemIsBoughtWithCredit the sale window is already checked ("Potion 2", total "100"). After onBuy the test calls Dialog().SendMessage("onOk") without reading the dialog. The later wait expects credit 900, so the player starts with 1000 and the potion costs 100. I'll assert the confirmation text is exactly "Buy Potion 2? Credit 1000 > 900" before pressing OK. That pins the name and the before-and-after credit the player sees. It is an exact string, so any change to the message format fails here, which is what I want. The comment gets "(name, credit before and after)".

The politic test at the end of the file passes stubbed replies for politic/shop/getShopItems, politic/building/getDrafts and politic/shop/buyShopItem. The flow closes the window and waits for PoliticMissionIconBase.IsEnable, so it probably only needs buyShopItem. I'll keep only the buyShopItem stub with its gold reply. I still need to check how the helper treats requests with no stub: if a missing reply fails the test or hangs, that surfaces as soon as the test runs. If the test turns out to need those calls, the stubs go back. Either way the test should state what it depends on.

No production code changes here, only the tests. If the new assertions fail, the fault is in the reward layout, the payout or the dialog wording, and I'll follow up there rather than loosen the tests. The tests should pin down three things: each reward gets one plate with its name and count, and is paid into its own resource; the credit confirmation shows the item name and the credit before and after; and the politic flow works with only the purchase stubbed.